The promo glow on the next level's button flickers while a promo is running. Every frame it is switched off and then, if the promo still applies, switched back on. The glow should stay on steadily during a promo, with its pulsing alpha, and be hidden only when no promo applies.

Right now the update path for a locked level's button first checks `glow.active` and deactivates the glow unconditionally. Only then does it test whether `_gamedata.promo_time > 0` and `_gamedata.current_level+1 == level_id`. If the promo applies, it reactivates the glow, because `glow.active` is now false. So each frame the glow is toggled off and on. The branch that pulses `glow.renderer.material.color` with `Mathf.Sin(Time.realtimeSinceStartup*5)` probably never runs, since `glow.active` is always false at that point. Any activation side effects also repeat every frame.

The fix is to hide the glow only in the else case, when the promo condition fails and `glow.active` is still true. That makes the on and off states mutually exclusive per frame. I'd rather do this than cache a separate flag, because `glow.active` already tracks the state. A check should confirm three things: with an active promo on level `current_level+1` the glow stays active and its alpha varies over time; another level's glow stays off; and once `promo_time` reaches zero the glow turns off.